A player who leaves a game still running in one 28-point hall, for example by folding and going back, and then picks the other hall should sit at a new table of that hall, with that hall's stake. This needs to work and be covered by a regression test.

The scenario uses the same steps the existing 28-point tests already have helpers for. `LogIn` presses the guest login, stores the given coins under `PlayerCoinsAssets`, and has the game load them. `MyTurn` reports whether a `_28Buttons` object exists. Both are private statics of `TwentyEightTests`. I want the hall-switching case in its own test class rather than mixed into that file. So I widen just these two helpers to `internal`. That is enough because the new class sits in the same test assembly. It avoids copying the login and coin-seeding sequence, which would drift if the login flow changes. `Me` and the other helpers can stay private, since the new test does not need them.

The test logs in with 5000 coins and joins the second hall's table. It waits in bounded polls (at most 40 waits of 0.5) for `MyTurn`, then folds and clicks Table/back so that game keeps running. It then chooses the first hall, waits the same way, and asserts `TwentyEightClient.instance.stake` is 5. That assertion is what fails if the player is carried back to the old table. The behaviour fix itself lives elsewhere and probably concerns how the client picks the table when a game is still running.